In hpScript, the spawned damage and death effects are held in a one-letter local named `o`, which says nothing about what it holds. Readers have to trace the instantiation to understand the code. Give these locals descriptive names, with no change in behaviour.

In hpScript, the damage path and the death path each instantiate a prefab when one is set. The damage path uses `damageeffect` and the death path uses `deadeffect`. Each spawns it at the object's position and rotation and parents it under `spawnparent.transform`. Both paths store the instance in a local called `o`. The name is opaque, and it sits next to fields like `hp` and `dmg`, so it adds friction when reading. The same single-letter pattern (`g`, `p`, `h`, `ranc`) probably appears in the other scripts being tidied alongside this one. I want consistent, descriptive names across them.

I'll rename `o` to `effect` in both blocks. Each block is its own scope, so reusing the name causes no collision. This is a pure rename. Instantiate arguments, the null checks and the parenting stay exactly as they are, and nothing outside these blocks refers to the local. No test can observe a difference. A compile check is enough, plus a quick play-through to confirm that damage and death effects still appear under `spawnparent`.